When the terrain sampler breaks after repeated failures, the server's "terrainsampler tiles" report no longer shows the identity the service was running under. Operators need that report to keep naming the real service identity while it says why tiles are off.

When a service exists, the tiles description opens with "Terrain tiles, identity …" built from Identity[..12]. Identity is probably tied to whether the server currently counts as available. After eight failures in a row the sampler marks itself broken and the server reports that it does not serve terrain tiles. In that state Identity probably no longer holds the running service's identity, so the header is wrong or the slice fails. That happens just when an operator runs the command to see why tiles stopped. I will build the header from serviceIdentity instead. That value is probably the identity the service was started with, so it stays the same whether the service is available or not. The header, the service's Describe() text and the sender totals otherwise stay as they are. The early return when there is no service at all is also unchanged.

A game-level test should start a server and swap in a forest generator that throws. It should request ten tiles and wait for all ten refusals and one availability change. Then it checks that the server is unavailable and that "terrainsampler tiles" starts with the identity captured before the failure. It also checks that the output contains "Off: The terrain sampler failed on 8 tiles in a row". Whether Describe() really writes that "Off:" line still needs a look. The eight-failures-and-recover case can move to the plain service unit tests.